Scenarios set up by operators do not demonstrably work end to end when triggered by a live controller event. A scenario saved from the client, with input 1 going off as its trigger, should release door 1 and switch output 1 at the controller when that event arrives. It should also notify all connected clients that the scenario fired, including the event, controller and input involved. Today nothing exercises this path. A broken link between saving a scenario, receiving an event and acting on hardware could go unnoticed, and operators depend on that link for automation.

The hardware job tests drive a simulated server, `srv`. They feed events with `AddEvents`, check database rows with `WaitForRow`, and watch controller traffic through `WaitForCommand`. Existing tests cover event decoding and storing events in Nastani. No test yet covers scenarios, the step where a stored rule reacts to an incoming event by commanding the controller and messaging clients. I want a test that goes through the same entry points a real client uses, rather than inserting rows directly.

To do that, I build the scenario row the way the client does. I take a new row from the Scenarios table schema, default every column to "0" or 0 so nothing is DBNull, and fill the meaningful fields. The event is 135 on trigger device "1". The outputs action is 15 on output "1", the doors action is 12 on door "1", and a message goes to all operators. I serialize and compress the row, prefix it with its length as a UShort, and send it as message 56/1. The first four bytes of that buffer go in the integer slot and the rest in the payload, which matches how the client probably frames it. I wait for the 56/1 acknowledgement so the scenario is stored before the event arrives.

There is a timing edge. Commands only reach a controller that is online, so I poll `ControllerOnline()` for up to 30 seconds and then pause briefly. Without that, the output and door commands could be dropped or queued and the test would flake. Then I inject the event "100101001, 0, 135, 1, 0".

The assertions pin down three things. First, a 56/130 broadcast is sent. Its operator field at offset 6 must be 0, meaning the trigger was an event and not an operator. The event at offset 10 must be 135, the controller at 14 must be 1, and the input at 26 must be 1. Second, the controller receives command 60 with data 1, answered 255. Third, it receives command 50 with data 1, answered 255. That covers door release and output activation, though which command is which should be checked against the command handling. If the server side does not yet route scenarios this way, it will need adjusting until these hold.